The shop tests and the studio tests each keep their own helper for preparing a device whose account already has a child profile: one that tapped Profiles before, optionally with a subscription, coins and a saved inventory, and that remembers the child as last chosen. The two copies do almost the same thing in different shapes. They should become one shared helper that both test classes, and later tests, can use. Fixes to this setup should then happen in one place.

Today ShopTests.ChildWithCoins makes a fresh data folder, always taps the title's Profiles button, saves a single ChildProfile "kid1" named Ann at slot 0, and sets last_logged_in_child_id. StudioTests.Child is more general. It takes the data folder, a kid id, a name, subscriber, coins and an optional inventory JSON. It taps Profiles only when parse/_User.json does not exist yet. It appends to the existing ChildProfile store with slot set to the current count, and it can seed BraneLinInventoryModelKeyv0.1 in playerprefs. The studio version covers everything the shop version does, so I am lifting it into HostRun as a public static Child, next to Store, Save and Pointer. Inside HostRun it can call Run directly.

ShopTests then calls NewData() and Child(data, "kid1", "Ann", coins: 120) or subscriber: true. That gives the same stored state as before: the first child lands at slot 0, and the store starts empty, so the count is 0. Both test classes probably already import HostRun's statics, since they use Store and Save unqualified, but I should check that. The existence check on _User.json matters. Calling Child a second time on the same folder must not tap Profiles again or create a second account, and the new kid goes in at the next slot. The existing shop and studio tests pinning offer states and child login are the check: they should pass unchanged.